A brand-new player's save starts the quest manager with only a counter for sent chat messages; there is no tower-building counter. Fresh players should begin with a tower-building count of zero, so that quests tracking built towers work from the very first session.

The prefab that builds a new player's save JSON seeds QuestManager with a single entry, SentChat with C at 0. Anything that reads or increments a BuildTower count therefore finds no entry for a new player. Depending on how QuestManager treats a missing key, that probably means the quest never advances or the lookup fails on first use. I could make QuestManager default missing counters when it reads them. But the template already seeds SentChat the same way, so adding BuildTower there, also starting at 0, keeps new saves in one consistent shape and needs no special case.

One edge case remains. Saves created before this lack the key, so I still need to check whether loading fills in missing counters or whether existing players need a migration. A test should load a fresh player and confirm BuildTower exists and starts at 0. It should also check that building one tower raises the count to 1, and that the SentChat counter behaves as before.